When the display area sits inside a scaled layout, for example a Viewbox or a zoomed panel, the process display's pixel size comes out wrong. It uses the element's own layout size, not the size actually drawn on screen. The size in device pixels should match what the user sees, so the embedded display fills the area exactly.

Right now the method takes `imageArea.ActualWidth` and `ActualHeight` and multiplies them by the window's `TransformToDevice` M11/M22. That covers the monitor DPI. It ignores any render or layout transforms between `imageArea` and the window, and `ActualWidth` is the element's own unscaled layout size. So if an ancestor scales the content, the pixel size is wrong. The fix is to start from the unscaled actual size and, when there is a window and `imageArea.IsVisible`, replace it with the bounds of `new Rect(size)` passed through `imageArea.TransformToAncestor(window).TransformBounds`. The DPI factor still applies after that.

The `IsVisible` guard matters. `TransformToAncestor` throws when the element is not connected to the window's visual tree, so a hidden or detached area falls back to the old `ActualWidth`/`ActualHeight` behaviour. `TransformBounds` returns an axis-aligned box, so a rotated ancestor would give the enclosing rectangle, which is probably acceptable. I'd still take a look at `GetProcessDisplayOrigin`, since its origin may need the same treatment. A test should pin down that a 2× ancestor scale doubles the width and height, and that a hidden area gives the unscaled size.